Several view-model getters for nullable properties, including ImrIncDate and ImrRepDate, cast null explicitly to DateTime? in their conditional. The cast is noise the compiler no longer needs. I want these getters written plainly and consistently across view models, with behaviour unchanged.

Today, the ImrIncDate and ImrRepDate getters return the entity's value when Entity is set, and otherwise return (DateTime?)null. The cast only gives the conditional a type. Both properties are declared DateTime?, so with target-typed conditionals a bare null works and the result is the same: null when no entity is attached, and the entity's value otherwise. I need to confirm the project's language version supports this. It probably does if the entity properties are non-nullable DateTime, because the null branch then depends on target typing. The comment above ImrIncDate explains the cast, so I should check it still reads sensibly once the cast is gone.

I could rewrite each getter as Entity?.ImrIncDate. That is shorter, but it reshapes every getter. Dropping only the cast is the smallest edit and matches the same cleanup in the other view models. The setters stay as they are.

A test should pin down that each getter returns null with no Entity. It should also return the stored date, or a stored null, when an Entity exists.